Looking up a service order's checklist returns the wrong rows. When I ask for the checklist of order N, I get lines whose equipment code happens to equal N, which may belong to another order, and I miss the lines actually recorded for order N. Both order-based lookups should return only the checklist lines filed under that order number.

Today LocalizarPorOS and LocalizarOsComCheck both run a SELECT on tblCheckLists filtered by usu_id = @numeroOS. The doc comment even admits that usu_id is the equipment column, despite the parameter being an order number. So any checklist line whose equipment code collides numerically with the order number comes back, and the real order's lines are missed unless the codes happen to coincide. The order number is kept in per_nomefrm, so both queries should filter on that column instead. The parameter name and the AddWithValue binding stay as they are, and the comment should describe the new filter.

per_nomefrm is probably a text column while numeroOS is an int. SQL Server should convert for the comparison, but any non-numeric value in that column could break it. That still needs a look, as do the callers, to see whether they expect the old equipment-based behaviour anywhere. A test should create a line from another order whose equipment code equals this order's number, and a line for the real order. It should then assert that both methods return exactly the real order's line.